Many content builders (the trap panel, lift, secret door, hack nodes, door console, kiosk, holiday events) each construct the same thing by hand: a triggered event with one option that closes it. The repeated setup is easy to get subtly wrong. These builders should share one construction, and what they build should stay the same.

Today the trap panel builder creates an EventClass child named "Event_TrapPanel" on the panel and sets its mainText. It then adds an "Option_Disarm" child with an EventOption_Default marked exitOnSelect, sets the event's options array to that one option, and assigns the event to the click trigger's TriggeredEvent. The same sequence appears almost line for line in the other builders. I'm putting it in EventContent in three layers: the trigger's event, a closing option on it, and the two combined, which returns the option's object. The dealer event needs the option on its own, and the walk-over event needs the event without the option. That returned object is all the trap panel needs to attach its EventEffect_SendMessage, so the target and the "SM_Disarmed" message stay as they are.

The event still has to be a child of the trigger's own game object. For the trap panel that object is s_panel, so the hierarchy stays the same. Repeatability is not part of the shared helper, so the kiosk sets isRepeatable on trigger.TriggeredEvent afterwards. A test should check the trap prefab's names, texts, exitOnSelect, the single-entry options array and the trigger link.